When the questionnaire-answer export fails partway through reading untransmitted answers, it leaves a partial set of rows in the output file, followed by nothing to show that a failure happened. Whoever consumes that file then processes an incomplete export as if it were complete. On a read error the export should write none of the collected rows, and the reader should still be closed properly. When the read finishes cleanly, the output should match what is written today. The aim is all-or-nothing behaviour, so downstream transmission never sees a half-written batch.

Right now the export opens a reader over RISPOSTE_Questionari joined with anagraficaclienti and RISPOSTE_MULTIPLE_Questionari, filtered to rows where TRASMESSA is not 'S' or is null. For each row it builds a string in myriga and immediately writes it to strwrt_extest with a trailing carriage-return character. The whole loop sits inside a try whose catch on Exception is empty. So if the reader throws midway, the rows already written stay in the file and execution carries on to mydatatest.Close(). If ExecuteReader itself throws, mydatatest is still null and that Close call throws a second time, outside the try.

To fix both, I'll collect each formatted row in a local List<string> and write nothing while reading. If the loop completes, I close the reader and then write every buffered row, in order, with exactly the same text as today, including the appended char 13. In the catch I close the reader if it is non-null and return early, so nothing reaches the writer. The outer finally still runs on that early return, so whatever cleanup it does for the writer or the connection is unchanged.

I could have rolled back inside the file instead, by truncating the stream or deleting it in the catch. That depends on how strwrt_extest was opened and whether earlier content is meant to be there, which I'd have to check. Buffering avoids the question. The trade-off is memory, since all untransmitted rows are held at once, but the row count per export is probably modest. The early return also skips any later code in the method. I need to check whether anything after the try, such as marking rows TRASMESSA, should be skipped on failure, which it most likely should.

Tests should cover three cases. A reader that throws after a few rows should leave nothing written from this query. A clean run should produce output identical to the current output. When ExecuteReader throws, there should be no NullReferenceException from closing a null reader.